In the jobcard level picker, when the deepest selected item has children of its own, the level combo box offers that item's siblings instead of its children. The picker should offer the next level down in that case, so users can keep drilling into the hierarchy.

Right now the code finds lastSelected, which is the selected list item with the highest level. It then sets parentNameForEdit to that item's parent, or to lastName when there is no parent. From that it builds siblings, meaning the items whose parent matches, and binds them to cmbLevel. This works while the last selection is a leaf. But when the last selection is an intermediate node, the combo only lists items at the same level as that node. The user can never reach the children. I want to first check whether any item in Listitems names lastSelected.Name as its parent. If one does, that node becomes the parent for the lookup. If not, I keep the existing fallback to the parent and then to lastName.

I'm matching the parent with the same OrdinalIgnoreCase comparison the siblings query uses, so the two lookups agree. A null lastSelected short-circuits to false and keeps the old path. Tests should pin down three cases. A selected intermediate node should yield its children. A selected leaf should still yield its siblings. With no selection, the lastName fallback should still apply.